The participant list has two display bugs. After the search filter is cleared, the participants come back in their raw order, not sorted by name. The guest-type icon also often disagrees with the guest type: an executive can get the wrong image. Clearing a search should give a name-sorted list, and each participant's icon should match its type.

When the search text is empty, the code clears Participantes and refills it from ParticipantesBackupSearch in whatever order the backup holds. It then calls this.Participantes.OrderBy(x => x.NomePessoa) and discards the result. LINQ's OrderBy returns a new sequence and never reorders the collection in place, so the call does nothing. The fix is to sort the backup while I iterate over it, so the items go into the ObservableCollection already ordered, and to drop the dead call. Sorting in place would need a custom extension or a rebuild anyway.

The icon bug comes from the order of statements in the per-participant loop. ImgTipoConvidado is chosen by comparing ColorTpConvidado to Color.Red before ColorTpConvidado has been set from TipoConvidado, so the image reflects a stale or default colour. I will move the colour assignment first and leave the image logic unchanged.

A test should check two things. Clearing the filter should give a list ordered by NomePessoa. An "executivo" guest should end up with Pat.png and any other guest with CIO.png.